The banner registry on GameControl is exposed as a public static member with a misspelled name, `registerdBanners`, and the banner helper methods use a cryptic local name, `zma`. The digit-layout code in the total-money display also names its starting offset `posCoit`, which says nothing about what it holds. Tests and other callers reach the registry by that misspelled name, so the typo spreads. The public member should be spelled `registeredBanners`, and the locals should have names that describe their role. Behaviour must not change: banner show and hide, lazy creation, and digit positioning all stay exactly as they are.

Right now GameControl keeps a lazily created static `Dictionary<string, GoogleMobileAdBanner>`. It is held in a backing field `_registerdBanners` and exposed through a static getter `registerdBanners`, which creates the dictionary on first access. ShowBanner, ShowBannerSmall and HideBannerSmall all look up `sceneBannerId` in that dictionary. They hold the result in a local called `zma`, then toggle `Show`, `Hide` or `ShowOnLoad` based on `IsLoaded` and `IsOnScreen`. ShowBannerSmall creates a banner through `AndroidAdMobController.CreateAdBanner(anchor, size)` when none is registered and adds it under the scene id.

Nothing here is broken at runtime. The issue is readability and a public API typo. "registerd" is a misspelling that anyone writing against GameControl has to reproduce, and the test fixture already does this. It clears the dictionary in setup, and J14 and the remove-ads test inspect `Values.Single()`, `Assert.Single` and `Assert.Empty` on it. `zma` gives no hint that it is a banner. In the money display, `posCoit` is the leftmost x offset, computed as minus (DigitNum minus 1) times 0.5 times Width, so the digits centre around zero. A name like `StartX` says that directly.

I rename the property and its backing field together, so the pairing stays obvious. I'm not keeping a forwarding alias under the old spelling. Leaving an obsolete wrapper would keep the typo alive, and the callers are few enough to update in the same change. The tests in GameTests switch to `registeredBanners`. Other scripts that touch the registry probably exist too, so I'll search the whole project for `registerdBanners` and update each hit. Since this is a static member, any missed reference fails to compile rather than misbehaving silently.

The local renames are purely mechanical. In each method, `zma` becomes `banner`, and none of these methods already has a `banner` identifier that would collide. The control flow stays identical. Show only fires when the banner is loaded and not on screen. Hide only fires when it is loaded and on screen. An unloaded banner just gets `ShowOnLoad` set to true or false. In the digit loop, `StartX` replaces `posCoit` in both the declaration and the `localPosition` x term. The y of 152 and the unit scale stay as they are.

One edge case is the lazy getter. It must still allocate on first access after a fresh domain, and the test setup's `Clear()` must still work through the renamed getter. Because the null check and assignment move together onto the new field name, that holds. I'm not touching `_hideAdd`, `tw` or the other fields, even though some names there are also unclear. That keeps the change scoped.

For tests, the existing J14 case should keep passing unchanged apart from the name. It checks that exactly one banner is registered, that it is on screen after landing, hidden after "ReplayDown", and shown again on the next game over. The remove-ads case should still find the registry empty. Together those pin down that the rename did not alter registration or visibility. A compile of the whole project confirms no stale reference to the old spelling remains.